Replaying the skeleton puzzle after finishing it leaves the round broken. The tray doesn't get its placed bones back, the outlines and background stay hidden, and the scene's sounds and touches are still taken by the stamp. A replayed round should play exactly like the first one, with placed bones making sounds and the stamp popup opening again.

When a round is replayed, `Sc_SkeltonPuzzle` sees `lstPuzzleTarget` already set and goes straight to `ResetFW`. That resets the targets' sprites and the flags. It does not undo what the finished round did. Placed pieces' slots stay inactive in `scroll.slotGroup`. The target colliders are probably still disabled. `puzzleTarget` and the `gm05_boneBg` background remain hidden from the result. `sceneState` isn't returned to `Ready`. The event controller still points its sound manager at the stamp's rather than the scene's `SoundManager`. So after a replay, bones can't be placed, the scene is silent and the stamp never opens.

In the replay branch I'll reactivate every slot and its child, then call `scroll.Reposition()` so the slots go back to their first-round layout. I'm not rebuilding the tray because that would re-run the whole first-time setup. In `ResetFW` I'll re-enable each target's `BoxCollider2D`, show `puzzleTarget` and `boneBg` again (caching `boneBg` at setup), set `sceneState` to `Ready`, and hand the scene's `Sc_SoundManager` back to `eventController`. The existing tray test should then go on after the result: call `Play.Replay`, place three bones, and assert that a `SoundManager` AudioSource is playing and that `PopupStamp` opens. The test should set the stamp count to 4 first so the stamp path is actually taken.